Two things go wrong during play. If I drag the camera while it is shaking, the drag gets thrown away. When the shake ends, the camera jumps back to where it was when the shake started. It should stay where I dragged it, with only the shake wobble taken off.

Also, summoned warriors that have no tower keep losing health while the game is paused. Sitting in the pause menu can slowly kill them. Their health should hold still while paused and drain only during real play. Destroyed warriors should still be cleared out as before.

The shake coroutine in gameManagerScript saves originalCamPos once, before its loop. Each frame it sets the camera to that saved point plus a random x/y offset. At the end it snaps the camera back to the saved point. That snap is meant to stop offsets from building up, but it also undoes any movement made during the shake. As I read it, handleCameraMove takes the camera's current, already shaken position as originalCamPos. So a drag mid-shake is mixed up with the wobble, and then thrown away by the final snap.

I don't want to stop drags during a shake or add shared state between the two. Instead I'll keep the offset I applied last frame. At the top of each loop pass I'll recompute the resting position as the current camera position minus that offset. That picks up any drag done since the last frame. I'll then apply the new offset on top and store it. At the end I'll subtract only the last offset instead of restoring the start position. With no drag, this lands exactly on the starting point, so offsets still can't build up. The offset's z is zero, so z is untouched. The damper maths and its doc example do not change. Only the summary wording needs to say the shake is around the resting position, which a drag can move.

The warrior loop sits outside the pause check on purpose. It also removes destroyed warriors from myWarriorsWithoutTower, and that should keep happening while paused. So I'll keep the loop where it is and guard only the 0.1 health drain with Time.timeScale != 0. The comment needs updating to say the drain counts unpaused frames.

A test should pause with Escape, run a few hundred frames, and check that warriors' health has not moved. After resuming, it should check the drain and mask fill go on as before. For the camera, a test should check two cases. A shake with no drag must end exactly at the start position. A drag during a shake must leave the camera at the dragged position.